GetCurrentDeviceInfo does not work as written. Its lookups of the device's node info and serial number go through `this`, and those calls probably do not bind to the GarraTix.IZennoDor implementations. The method should build and report the device's serial number and current driver through the interface's behaviour.

GetCurrentDeviceInfo fetches node info for the device Guid and returns null when there is none. It then reads the "Установленный драйвер" property from PropertiesRegistry and gets the serial number, showing "(нет в регистре)" when it is zero or missing. Both GetElementNodeInfo and GetSerialNumber are called as `this.X(...)`. My guess is that this class implements them explicitly for GarraTix.IZennoDor. If so, `this.X` either fails to compile or binds to some other member with the same name, and I need to check which one it is.

I'll cast `this` to GarraTix.IZennoDor at both call sites. That keeps the interface implementation as the single source of the behaviour. The alternative is making those members public or adding wrappers, which changes the class's surface for one caller. The null check on info and the GetValueOrDefault handling stay as they are. A test should cover a known device, a device with no serial number, and an unknown Guid that returns null.